In MapPage, the second password keyboard's digit buttons (m_Num0 through m_Num9) are held in an array named `delNumbers` and looped over as `delNumber`, as though they were delete keys. The misleading name makes the setup hard to read. The names should describe what the buttons are, with no change in behaviour.

The setup for pwdInputPage2 builds an array of the ten digit buttons from m_PwdKeyboard and adds a click handler to each that calls numAction2. The variable is named `delNumbers` and the loop variable `delNumber`, even though the real delete key, m_Del, is wired separately right below to delAction2. Someone reading the code could think the digits trigger deletion. The code for the first keyboard probably uses a digit-style name, so naming these `nums2` and `num2` matches the "2" suffix already used on numAction2 and delAction2.

This is a rename only. The array contents, the loop, and the handler stay exactly as they are. Both names are local to this block, so nothing elsewhere needs to change. The only check that matters is that tapping each digit on the second keyboard still runs numAction2, and that m_Del still runs delAction2.